The linked/bound object type exposes two single-letter methods, A and S. Callers in the fragment classes can't tell from the call what they do. One pushes a material/label string onto the object and the other produces a duplicate. Give them descriptive names so the condition and label code reads clearly.

Today the fragment code calls linkedObject.A(value) when the material setter changes and when the key is reapplied from GetObjectKey(). It calls cond.LinkedObject.S() when copying from another condition whose UseName is set. The other label/value fragment does the same with its primary-through-senary bindings. A is clearly "set the material/label on the bound object" and S is "make a copy for this instance". Neither name says so. I'm renaming them to SetMaterial and Copy rather than wrapping them in extension helpers, so no opaque aliases remain.

Behaviour doesn't change. The null checks stay as they are, including the early return when LinkedObject is null and the guard on UseName. The method definitions themselves still need renaming, and every other caller across the project needs checking, because any missed call site breaks the build. A test should confirm that setting material on a linked object still updates it, and that copying still yields a separate instance rather than a shared reference.